Delete confirmations and "select a record" warnings across the screens build the shared message box in several inconsistent ways, including casts, enums, and an older dialog class. Every screen should call the core dialog the same way: button type 1 for OK-only and 2 for a Yes/No question. That keeps the delete prompts behaving uniformly.

In this screen's delete handler the shared talsaNorNew box is built with a third argument of (short)2 when exactly one row of dgvSCTc67 is selected. Otherwise it gets (short)1 and the "Please select any one of the record from SC TC67 credits" text. Other screens reach the same dialog with (int)talsaNorNew.MessageType values, a warningtype enum, or the older talsaNor class. I want one convention: the plain numbers 1 and 2. The short cast is probably a leftover, and with the constructor's button-type parameter taken as a plain number it is at best noise and could pick the wrong overload. Passing the literal avoids that without adding another enum the screens would need to know.

Behaviour must not move. The answer still comes back through the shared flag read right after ShowDialog, and a selection count other than one still shows the warning. A test should press cmdWarningYes on a type-2 box and expect both BraneNo.gblnWarningConfirmInd and gblnCanBypassWarn true. It should press cmdWarningNo and expect both false, and check that pressing OK on a type-1 box does not count as consent.